On two settings pages of the Shard control panel, the bottom of the third row gets cut off. On one page the Node path box is clipped, and on the API key page the "Copy Key" button in the secret panel is clipped. Both controls should be fully visible without resizing the window.

Both pages use the same layout: an outer TableLayoutPanel with four rows. The first row is an absolute 64, the second an absolute 330 on one page and 350 on the other, the third an absolute 96, and the last takes the rest as 100 percent. The third row's content now seems taller than 96 pixels. Probably this is the block holding the Node path field on one page and the API key secret panel with its Copy Key button on the other, so the bottom edge falls outside the row and is clipped. The simplest fix is to raise that row to 120 on both pages. The other choice would be AutoSize rows, but the layout uses only absolute and percent rows, and changing its style for one row could shift the other rows unexpectedly.

The last row stays at 100 percent, so it simply absorbs the 24 pixels. I still need to check that the list beneath still has usable room at the minimum window size. The tests should pin down that nodePathBox's Bottom and the Copy Key button's Bottom each fall between 1 and the client height of its parent, so any future clipping of these controls fails the tests.